When the web script file is malformed, loading it throws, but the reader never closes the file. The file stays locked and nothing can then edit, replace or delete it. The file should be released on every path, error paths included, and a test should prove that.

InitializeWebScript checks whether FIRST_PRIORITY_SCRIPT_FILE exists and then opens it with an XmlTextReader that is never disposed. When the XML is malformed, the XmlException escapes while the reader still holds the file handle. The fix is to declare the reader with a using declaration. That disposes it on both the success path and the exception path, with no extra try/finally nesting. The comment about clearing the resolver still applies unchanged. I don't know whether other readers or streams in the loader have the same problem, so that still needs a look.

For tests, the shared Initialize helper's finally block should prove the handle is gone when a script was written. It can open SCRIPT_FILE with FileShare.None and dispose it straight away; that open fails if anything still holds the file. It has to run before the temporary folder is deleted. A new test feeds XML with an unclosed ScriptVersion element and expects XmlException. The finally check then pins down that the file was closed even though parsing failed.